The CopySettings overrides in the EldalorDoc control classes name the cast source variable inconsistently, with names such as afdc, fdc and ch. These names look like leftovers from older type names and are hard to read. Each override should use one clear name, so the copy code is easy to scan and compare across controls.

In EldalorDocAnalogDisplayControl.CopySettings, the method casts sourceControl with `as` into a local named afdc. If the cast works, it calls base.CopySettings and copies Symbol, Unit and DecimalPlaces. The switch override uses fdc and the tunable-white override uses ch for the same purpose. It is unclear what those abbreviations stand for, and the mismatch makes the near-identical overrides look more different than they are. I will rename the local to source in each override. A shared helper or a generic base is a possible alternative, but it is more than a naming cleanup needs. Each override copies different properties, so the per-class bodies stay.

Behaviour must not change. The null check still guards against a mismatched type, base.CopySettings is still called only inside that guard, and the same properties are still copied in the same order. The other CopySettings overrides in the project probably need the same rename, which I still need to check. A test could copy between two analog display controls and confirm that Symbol, Unit and DecimalPlaces match afterwards. It could also pass a different control type and confirm that nothing is copied.